Several mapper and table-manipulation helpers end by copying the result into a redundant local variable of the same type and then returning that copy. This adds noise to the code without changing behaviour. The helpers should return their result directly, and their output should stay exactly the same.

The three map overloads in this helper (RSTableCols, RSTableRows, RSTableCells) build an immutable collection by reassigning result from result.add on each pass. Each then assigns result to a local named mapped, declared with the same partially qualified type, and returns mapped. The extra variable does no conversion or copy. It only aliases the same reference, so it is dead weight. The same pattern turns up in the reverse mapper and in the row/column insertion helpers, so I'm cleaning it up everywhere in one pass instead of leaving the code inconsistent.

The declared type of each local matches the method's return type, so no implicit conversion is being hidden. Returning result directly is therefore behaviour-preserving, including when the source collection is empty and the loop never runs. Nothing else needs adjusting. Existing mapper round-trip tests should keep passing unchanged. If any test is worth adding, it would check that mapping cols, rows and cells gives the same element count and order as the input.